The product test fixtures each build their own copy of the POS database. They create the directory, run the schema setup, then hand-create or alter extra tables such as productextbarcodes and cate. These copies drift from the real schema, break when it changes, and are repeated across many tests. Fixtures should get the full real schema the way the application does.

In this fixture's setup, after CloseConnections and UseBaseDirectory, I currently create the database directory by hand and open a connection through CreateByPath to run PosDbSchema.Ensure. I then add productextbarcodes and cate with raw CREATE TABLE statements carrying guessed column lists. Sibling fixtures do the same thing with slightly different sets of tables and ALTERs. The cause is that PosDbSchema.Ensure probably doesn't cover the whole POS database, so each test fills the gaps itself, and those gaps can fall out of step with production.

I'm replacing all of that with a single DatabaseContext.IfNotExitCreateDB(Databases.PosDb) call, so the schema comes from the same source the application uses. It probably needs a check that this creates the directory under the base directory set by UseBaseDirectory, and that it includes productextbarcodes and cate with the columns these tests rely on. Where a sibling test inserts without naming columns, the real column order may differ, so those inserts should name their columns. The tests should keep passing against the real schema, with no hand-made tables anywhere.